The test helper that describes the level editor prints the grid as it is stored, extra offset rows and columns included, not as the editor draws it. Editor tests then compare against a layout that players never see. The description should match the drawn grid.

Right now DescribeEditor walks level.rows and each row's cells in storage order. Its own summary says this includes the offset rows and columns, so the text it returns can have more rows or columns than the visible board, or shift them. Any test that asserts on the editor's picture is then pinned to the internal layout and not to what the editor shows.

I'll keep the header line with the mode and tutorial step count and the "##" and Token format. Only the way the cells are read changes: I'll loop over level.numberOfRows and level.numberOfColumns and fetch each cell through level.GetCell(column, row). That accessor probably applies the offset, which is how the drawn grid sees the level. I still need to confirm that its argument order is column first, then row, and that it never returns null inside those bounds. The loop needs Enumerable.Range, so System.Linq must be imported, and it probably already is because Select was in use. Existing editor tests that expected the offset rows must be updated. A test should pin down that a level with an offset describes exactly numberOfRows lines of numberOfColumns tokens each.